The VSA trace-view list code no longer lines up with how the graph draw-engine types are now organised. Its constructors still take an array of the draw-engine control under its old name, and its refresh helpers still pass refresh kinds under the old `Wpf` qualifier. The measurement code needs to build against the current draw-engine layout, where the control lives in the WPF part and the refresh kinds are shared. Trace views, markers and display connection should all agree on the same control type. Refresh behaviour must stay exactly as it is: plot-only or plot-plus-spectrogram, for connected, visible traces.

Today `TraceViewListBase` and `TraceViewListForm` take their trace controls as `BriroDor.Graph.DrawEngine.DrawEngineCtl[]`. The three refresh helpers cast each trace to `TraceViewWpf` and call `ControlWpf.Refresh` with `Wpf.RefreshType.PlotureOnly` or `Wpf.RefreshType.PlotureAndSpectrogram`. The cause is a reshuffle of the draw-engine types. The control the measurements hand around belongs to the WPF side, so it becomes `Graph.DrawEngine.Wpf.DrawEngineCtl`. The refresh kinds are no longer WPF-specific and sit at `Graph.DrawEngine.RefreshType`. Neither old reference matches that, so this file has to follow.

I write the names relative to the enclosing namespace: `Graph.DrawEngine.Wpf.DrawEngineCtl` and `Graph.DrawEngine.RefreshType`. Inside `BriroDor.Measurements.VSA` these should resolve through `BriroDor`. I could keep fully qualified `BriroDor.Graph...` names instead, but the neighbouring files I touch in the same sweep use the shorter form. Matching them keeps the signatures easy to compare. I still need to confirm that no nearer namespace called `Graph` under `BriroDor.Measurements` could capture the lookup.

The constructor parameter type has to match what callers pass. `TraceViewListForm` forwards `traceCtls` straight to the base constructor, so both must change together. The marker code's `ConnectDisplay` takes the same kind of array, and `MarkerViewForm` casts `Trace.Control` to the control type. Both move to the WPF control at the same time. Any other code that builds these lists and passes the arrays probably needs the same treatment, and I should search for it. Only the type names in the refresh calls change. The guards stay as they are: `IsConnectedWithCtrl` with `IsVisible`, the spectrogram check against `DataVector`, and the `IsChanged` check.

The build is the main check. A test should confirm three things. Plot-only refresh still reaches only connected, visible traces. Spectrogram refresh still targets only traces whose `DataVector` matches the given data. Changed, visible traces still get a plot-and-spectrogram refresh.